The event that FlatCollectionContainer raises when its contained collection changes has an unclear name, and so does the handler in the flat collection view that listens to it. Both should be renamed so their purpose is obvious, making the code easier to read and maintain. Behaviour should stay the same.

Right now FlatCollectionContainer overrides OnContainedCollectionChanged. It calls the base method and then raises a public event named CollectionChanged2. The flat view subscribes to that event for each FlatCollectionContainer in _rawCollection, but only when bAddHandlers is true. Its handler, FlatCollectionView_CollectionChanged2, just calls ResetMasterCollection(false), so the master list is rebuilt without attaching handlers a second time. The "2" suffix says nothing about what the event means. It also reads like a duplicate of the ordinary CollectionChanged. So I'm renaming the event to ContainedCollectionChanged to match the override that raises it, and the handler to Container_ContainedCollectionChanged, following the sender_Event convention.

This is a rename only. The null check and invoke inside the override have to use the new event name, and the subscription has to point at the new event and the renamed handler. Other code may also refer to CollectionChanged2 and still needs a look, because every use has to move in the same change or the build breaks. A test should confirm that a change in a contained collection still triggers exactly one master reset.